The report class BvkTebligatRaporlarCI needs to be declared partial so its parts in the Tebligat.WS.CRapor files can be compiled as one class. Right now several of those files each have their own private helper named BeyanTipiListesi, which turns the declaration-type list text into an IN list. Once the parts are combined, these same-named helpers collide and the build breaks. The reports must compile again as one class, and every report must keep filtering by declaration type exactly as it does today. The output of each report's list conversion must not change.

In this file, two queries add an "AND VB.BEYANTIPI IN(...)" filter whenever gelenDegiskenler.BeyanTipleri is not the exact empty string. The IN list comes from a private static BeyanTipiListesi(string liste). That helper returns null for null input and splits the text on commas. Its summary says numeric items stay bare and every other item is quoted with its inner quotes doubled, so " 1, 2,ab" gives 1,2,'ab'. At least two other files in the same namespace have their own private static BeyanTipiListesi with the same signature. One of those files is about to make BvkTebligatRaporlarCI partial. This file's class is probably another part of that same class, so the two methods would clash with each other.

I could fold the copies into one shared helper, but their documented behaviour differs. One helper turns a spaces-only input into '' and keeps 'A''B' as a quoted literal. Another helper re-quotes an already quoted token into 'A''''B' and throws on an empty token, for example after a trailing comma. This helper has its own null handling. Merging them would quietly change the SQL that some reports produce. The smallest change that keeps behaviour is to give each copy a distinct name. Here I use BeyanTipiInListesi, and the other files use BeyanTipiTamSayiListesi and BeyanTipiSayiListesi.

Both call sites in this file have to move to the new name, and so does the comment above the first filter. The body of the helper stays as it is. I also drop the using directives for BelmeRo.Lib.Hata and BelmeRo.Lib.Result, since nothing here seems to need them. I still need to check that no type or extension method from those namespaces is used further down. If one is, I should qualify it rather than leave the build broken. The remaining files that make up the class still need a look for any other duplicated private member names.

A test should first pin down that the combined class builds. Then it should check that this helper still maps " 1, 2,ab" to 1,2,'ab' and null to null. It should also confirm that both queries here still contain the BEYANTIPI IN clause when BeyanTipleri is non-empty and leave it out when it is "".